The painting code for the game scene reads map state through fields with opaque names. `GameState.ba` is the current map id, `bks` and `bkt` are the map's pixel width and height, `bkq` is the tile column count, `bk` is the list of exits, `bm` is the background list, and `cn` is the cloud image. A background item is a `bs`, and it draws itself with `g`. Nobody can tell which value is which without tracing it. I want these to have descriptive names everywhere they are used, including the scene tests. Behaviour must stay exactly the same.

The scene paint path depends heavily on map state kept in static fields on `GameState`. It checks the map id against 128, 127, 120 and 51 to decide whether to hold Mabu, show the freeze bar, draw the Mabu progress bar or skip a click marker. It centres the Mabu bar and its effects on half the map width. It resets `tPower` once it reaches the map width. It places exit arrows by comparing each exit's bounds against half the map height, the map height minus 24, and the tile column count times 24. It sizes the cloud loop by the map width divided by the cloud image width plus 50. Every one of these reads goes through a two- or three-letter name such as `ba`, `bks`, `bkt` or `bkq`. That makes it easy to mix up width and height, or to read `bkq` as a pixel value when it is really a tile count.

The fix is a pure rename. `ba` becomes `mapId`, `bks` becomes `mapWidth`, `bkt` becomes `mapHeight`, and `bkq` becomes `tileColumns`. `bk` becomes `exits`, `bm` becomes `backgrounds`, and `cn` becomes `cloudImage`. The background type `bs` becomes `BackgroundItem`, and its draw method `g` becomes `Paint`. I also take this chance to name the other image fields used by the reward screen: `GameState.bp` becomes `shadowImage`, and the `fo` currency icons become `xuIcon`, `luongIcon`, `luongKhoaIcon` and `ticketIcon`.

I rename at the declaration and update every reference, rather than adding wrapper properties over the old names. Wrappers would keep two names alive and leave the confusion where it is. Since the compiler resolves every use, a full rename shows any missed reference as a build error instead of a silent split.

Some names stay as they are for now, such as `GameState.bku`, `df.k`, `au.u`, `ax.a` and `fs.q`. I don't yet know with confidence what each of them means, and guessing a name would be worse than leaving it opaque. The layer filters keep their current meaning: `DrawBackgrounds` draws items whose layer equals the requested layer, and the later loop draws only items with `layer > 3`. Both loops still skip items with `idImage == -1`.

The ripple goes beyond this file. `DrawBackgrounds` in the other partial of `GameScene` uses the background list and type. The reward screen uses the shadow image and currency icons. The shared test base resets the exits list and map dimensions, and the exit-arrow test adds exits directly, so the tests have to move to the new names too. I still need to look at the code that loads map data from the server and fills these fields. It probably writes `ba`, `bks`, `bkt`, `bkq`, `bk` and `bm`, and the `bs` class itself needs its type and method renamed.

The existing scene tests are the right guard. They set a 1200 by 480 map with 50 tile columns. With two exits, one at the right edge (minX 1176) and one at the left (minX 0), the arrow test expects frame 0 with transform 0 at 1164,268 and transform 2 at 36,268. If those exact strings still appear after the rename, the exit-arrow geometry is intact. In particular, that confirms the tile-column bound, though not that the width and height values were not swapped. A check that the backgrounds still paint by layer would also help, if one doesn't exist already.